When make contexts are nested, closing an inner one frees the dereference lists that belong to the outer context, because the inner context was handed those same list objects. The outer caller then works with freed lists and can crash. Closing a nested context should leave the outer lists alone. Only closing the outermost context should release them and restore the types.

SetEditContext currently frees every TStringList in Derefs, and Derefs itself, on every call. It restores Types from BackTypes and frees BackTypes only when mscriptexec.BackCounter is 1. A nested make context apparently returns the outer lists rather than fresh ones, so an inner SetEditContext frees lists the outer caller still holds. The outer caller's later use of them, and its own SetEditContext, then touch freed objects. The restore of Types is already gated on BackCounter being 1. Putting the freeing under that same condition makes ownership follow the outermost context, and that fits how the lists are handed out. I still need to confirm where BackCounter is decremented and that the matching "get" side really returns the same Derefs at depth greater than 1. Otherwise nested calls would leak.

I am also updating the doc comment, because it currently promises an unconditional free. A test should nest two make contexts and check three things. Closing the inner context must leave Derefs usable. Closing the outer one must free the lists and restore Types. BackCounter must return to its starting value.